The money-reward animation code in the player panel is cluttered. The counter's starting value is set once to the current balance and then overwritten immediately, and the move target is cast needlessly. Please tidy it so it reads plainly, keeping the animation behaviour exactly as it is.

In the reward animation, `prevMoney` is declared with `GameSave.inst.numPrem` and then reassigned right away to `GameSave.inst.numPrem - money`. The first value is never used. This is a dead store, and it makes a reader wonder whether the current balance matters. The comment explains that the counter starts from the balance before the reward, so I'll declare `prevMoney` once, directly as `numPrem - money`, next to that comment. The `(Vector3)` cast on `dstPos` in the `FxMoveTo` initializer also looks redundant. I'm assuming `dstPos` is already a `Vector3` or converts implicitly to the type of `to`. I should confirm that before dropping the cast so the overload and value stay the same.

Behaviour should not change. The counter still starts at `prevMoney`, and the clone still moves to `dstPos` and is then destroyed. A test or quick play check should confirm two things: after a 20-coin reward with 120 coins, the counter shows 100 before counting to 120, and the sprite lands at the same spot as before.